In the list-building code that sets sort tags for pen names, the regex that finds characters other than digits, dot or minus has the bare name `rx`, which says nothing about what it matches. The same pattern has different names in other views of the project. The name should describe what the pattern matches so the tag logic reads correctly. The behaviour must stay exactly the same.

The method runs the query and builds `rx` from the pattern [^0-9.-] with Singleline. For each row it sets the first subitem's tag. If the pen name is empty, contains a character outside that set, or does not parse as a float, the tag is the name's own text. Otherwise it is the number formatted to seven digits. The comment above the regex explains what it matches, but `rx` alone does not, so the condition `rx.IsMatch(penName)` has to be decoded each time it is read. Elsewhere the same pattern goes by names like `charactersValidNumber` and `digitsonly`, which suggest the opposite of what a match means. I'll call it `nonNumberCharacters`, so the condition reads as "has non-number characters, so keep the text". That matches the other views as they are brought in line.

This is a pure rename. The pattern, the options, the `float.TryParse` fallback and the `{0:0000000}` format stay untouched, and the count tags are not affected. Only the declaration and its one use change, and the variable is local, so nothing outside the method is involved. A test should confirm the tags are unchanged: "12" gives "0000012", "5-6" and "A3" keep their text, and an empty name stays empty.